This file produces a batch of compiler warnings and carries needless noise. Several catch blocks declare an exception variable that is never used. Casts are redundant: float to float, int differences to double, double values to double. Temporary variables exist only to copy a value before it is used. The warnings hide the ones that matter and make the frame-copy, statistics and line-drawing code harder to read. I want these spots cleaned up so the file builds without those warnings. Behaviour must stay exactly the same, including what each method returns when memory or arguments run out.

Right now a channel's Clone copies its data list through a local d that is assigned (float)f, where f is already a float. The averaging routine does the same thing in reverse, with an outer float f and a loop variable d. A standard deviation is computed into an intermediate r and used once. The catch clauses for OutOfMemoryException and ArgumentException name ex and never touch it, which gives an unused-variable warning each time. In drawLine, deltaX, deltaY and m are doubles, yet every assignment but m = 0 casts explicitly, even the one that assigns Double.PositiveInfinity.

None of this is a bug. It is warning clutter. I will drop the exception identifiers and keep the catch types, so the same exceptions are still swallowed and the methods still fall through to return null. I will not widen or remove any catch, because that would change behaviour and belongs in a separate discussion.

In the loops I add f straight to the list and rename the loop variable to f. The valuesToIgnore.Contains check and the nonSaturatedValues.Add call then work on the same value as before. I must make sure the lambda parameter d in the Sum call doesn't collide with any outer name. Once the outer d is gone there is no clash. Inlining r into the Math.Sqrt call keeps the order of evaluation: sum over nonSaturatedValues, divide by validsample, take the square root, cast to float. The float precision of the sum is unchanged, since Sum over floats still returns a float.

In drawLine, x0 - x1 is an int difference that widens implicitly to double when assigned, so removing the cast gives the same value. deltaY / deltaX is already double division because both operands are double. The y0 == y1 and x0 == x1 branches stay as they are.

A test should check four things. Cloned channel data must equal the source element by element. The average and standard deviation must match previous results for sample data with and without ignored values. drawLine must produce the same pixel buffer for a horizontal, a vertical and a sloped line. Forcing an OutOfMemoryException path should still return null.